The forced AB flags are only switched on directly, but the game's AB start routine treats them as still-running tests and may reset or randomise them. Forced features such as the smiley opponent should stay on reliably, the way a validated test does.

Right now Register sets each name in forcedFlags to true on its GlobalBool. Probably the game's AB startup, via AAABTests, picks values for every entry in RunningABTests and sets the ones in ValidatedABTests on. That means my early write can be overwritten, and features like the smiley opponent don't show up reliably. Writing the flags again later would be a race. A better route is to move the forced flags out of RunningABTests and into ValidatedABTests, so the game's own start routine turns them on.

The arrays are private, so I read them by reflection with Assets.Field and write them back with Assets.Set. Either array could be null, so I treat null as empty. Except drops every forced flag from the running list, and Concat appends them to the validated list. Duplicates would only matter if a flag were already validated, and I should still check that case. A test should confirm that a forced flag such as SmileyOpponent ends up true after the AB start and that the opponent's smiley actually shows.